Input and output ports each have two attach routines: one for port fields, which reads the FieldInfo, and one for ports a node builds when configured. The two can drift apart. Every port should attach through a single path, so field ports and configured ports get the same name and attribute handling.

Today InputPort.Attach(ScriptNode, FieldInfo, ScriptPortAttribute) sets Node, fieldName and info. It then reads AllowNullAttribute, AllowOnlyPositiveAttribute and TypeFilterAttribute straight off the field. The overload that takes a name and an Attribute[] does the same job for configured ports. OutputPort likewise has a FieldInfo overload next to the id overload. So the node's field scan and the configured-port path run separate code, and a fix to one can miss the other.

I will delete both FieldInfo overloads and the System.Reflection usings, and update their doc comments to say they cover both cases. In ScriptNode's field loop, an InputPort gets field.Name plus Attribute.GetCustomAttributes(field, true), which keeps the inherited lookup the old IsDefined calls used. An OutputPort gets field.Name as its id. One thing to check is that the OutputPort id overload sets Name from the attribute, as the removed overload did. A test should confirm that a field port still gets its field name, null and positive-only flags and type filter, and an output port its name.